Call sites that check or map FastChatEntry values disagree about member names. This file still refers to HERO_DIALOG_*, GOD_DIALOG_*, HERO_EMOTE_* and GOD_EMOTE_1, and other places use Text_*, Emote_*, Emote1 or DialogBack. The project should build against one consistent set of fast-chat entry names, with the existing text/emote classification kept as it is.

Right now the two classifier switches in this FastChat file report true for six dialog entries (HERO_DIALOG_1 to 4 and GOD_DIALOG_1 to 2) and for four emote entries (HERO_EMOTE_1 to 3 and GOD_EMOTE_1). Other files refer to the same enum by different names, such as Text_1, Emote_1, Emote1 and DialogBack. So the callers and the enum no longer agree. I'm settling on TEXT_1 through TEXT_6 and EMOTE_1 through EMOTE_4 everywhere. Mapping each old hero/god name onto a numbered slot keeps the counts the same (six text, four emote). It also matches the customisation slots Chat0–Chat5 and Emote0–Emote3.

The code elsewhere subtracts 1 from text entries and 7 from emote entries. A comment there says this assumes text values start at 1 and emote values start at 7. Those offsets depend on the enum's underlying values, not its names, so the enum declaration still needs a check. A test should confirm that each TEXT_n counts as dialog and not emote, that each EMOTE_n does the reverse, and that any other value falls through to false in both switches.